The core tests have two problems. Tests that fill in master tables (pins, the pudding factory categories, items and default items, and the growth board grid rewards) leave them in place after they finish. A later test can then see that data instead of what master.db holds, so results depend on test order. The chart helper also always puts in a tap and a hold, so timing-only tracks have to cut those events off again by hand. Each test should start from master.db's tables and build exactly the chart it means. The judge theory's summary should also say plainly how its "no tap" case and timeout work.

In xUnit each test runs on a fresh instance of CoreTests, but the master tables are static game state. Some tests set fields like _mstPins or _puddingFactoryItem through SetMst so the game code sees controlled data. Nothing clears those fields afterwards. The next test in the same process then finds the planted rows instead of the rows master.db would give, and that can hide or cause failures depending on run order.

xUnit calls Dispose on the test class after every test. So I make CoreTests implement IDisposable and, in Dispose, pass null through SetMst for each table the tests touch: _mstPins, _puddingFactoryCategory, _puddingFactoryItem, _puddingFactoryDefaultItem and _growthBoardGridRewardData. My understanding is that a null field makes the game read the table from master.db again the next time it is used. That is what the summary on Dispose states, but I should confirm how the accessors behave with null before relying on it. I prefer this to restoring saved snapshots because a snapshot could still hold planted data if it were taken mid-run. Doing it in Dispose also means every test gets it without remembering a cleanup call, and it runs even when a test fails. If another test later seeds a new table, that table name has to be added to the list. Resetting a table no test touched costs only a reload.

The chart helper is the second issue. Chart(extra) always writes one tap at tick 480 and one hold from 960 to 1920, then appends the extra events. Two tests build pure timing tracks: the common-track test and the skip-play test's ExpandedTimingScore. Both then remove the tap and hold with events.Skip(2). That couples them to the helper's event order, and the raw JSON no longer matches what the test really feeds in. I change Chart to take the full events string with no default. I move the tap and hold into a TapHold constant. Musical charts pass TapHold, or TapHold followed by a comma and more events, as the slide test does. Timing tracks pass just their own events, so both Skip(2) lines go away. The comma handling moves with this: the old extras began with a leading comma, while timing-only strings now start straight at the first object.

The other callers of Chart in this file need the same care. ChartJsonBecomesEventsInSamples and the skip-play musical score must pass TapHold explicitly, or they no longer compile. Any other Chart() call left with no argument will now fail to compile, which is good because it forces each caller to choose its events.

I also update the summary on the judging theory. It should say that a negative tapAt stands for "no tap, this is the clock", and that the note misses only after the 2000-sample timeout. That matches the good window of ±2000 already described there. The behavior does not change, only its description.

For checking, the existing assertions should pass unchanged: three essential notes at 24000, 48000 and 144000 samples, a single period event from the common track, and the same skip-play results. That shows the chart rewrite changed no input. For the cleanup, tests that seed a master table should give the same results in any order. A test that only reads pins or pudding factory data should see master.db's values even when it runs right after a test that planted rows.